In the whole-school timetable report form, the class-range selector N2 cannot be set to the school's higher class numbers. Callers, including the report test, must first raise its maximum by hand before choosing class 3, or the form rejects the value. The range selectors should accept every class the school actually has, so printing the timetable for a chosen range works without that workaround.

The test sets up the form by filling XYDCOMM, clicking Button1 and unticking CheckBox2. It then has to assign N2.Maximum = 3 before N2.Value = 3 and N1.Value = 2. A NumericUpDown throws when Value is above Maximum, so the test is covering for the form: after loading, the form does not raise N2's upper limit to the real number of classes. I want the form to set that limit itself, probably after Button1 loads the data and before the user touches N1 or N2. Then the test can drop the manual Maximum and still get "初一(2),初一(3)" in the 班别 field. Raising the limit in the designer to a large fixed value would also pass, but it would let users pick classes that do not exist.

I still need to check where the class count comes from. The seed inserts 班数 = 2 into PBJ, yet the test expects class 3 to be valid, so the mapping from stored count to the highest class number needs a look before I pick the bound. The code should set Maximum before Value, and N1's maximum probably needs the same treatment. The test should show that choosing 3 and 2 with no override gives the expected 班别 and 星期11 output. I am also rewrapping the long seed array in the constructor; the inserted rows stay the same.